The proxy reaction pose is chosen from the wrong style value. Porcelain should be style 0, Grimace 1 and Fracture 2, but today Porcelain's pose plays for style 1 and Grimace's for style 0. Each style must show its own tilt.

In the pose code of ProxyReaction, `porcelain` is set from `style == 1` and `fracture` from `style == 2`. Every other value falls through to the third pose set. The style numbering is Porcelain 0, Grimace 1, Fracture 2. So style 0, which is Porcelain, gets Grimace's pose (spine -8 about right, 6 about up), and Grimace at 1 gets Porcelain's 17/11. Fracture is already correct. The fix is to compare `porcelain` against 0 and leave `fracture` as it is. I keep "any other value uses the third set" as the fallback, so an out-of-range style still lands on Grimace's pose rather than on Porcelain's. I also rewrite the comment so it names the three styles by their numbers. That stops the mapping drifting again.

The same `porcelain`/`fracture` booleans probably drive the later bone tilts too, so this one assignment should fix all of them together. I still need to check whether anything else in the project maps style to pose with the old numbering. A test should pin down three cases: style 0 gives the 17/11 spine tilt scaled by `strong`, style 1 gives -8/6, and style 2 gives 5/-13.